In the observations list's bulk-edit wizard, choosing the field "Geprüft" for selected observations does not store the check date, who checked them and the info text the way the entry page does. These values should be written to every selected observation, so that checking can be recorded for many records at once.

The dispatch in clsBeobachtungenEdit already handles special fields such as Anzahl itself. It builds a clsBeobachtung, lets it interpret the input, and writes several columns through UpdateDaten. Anything else falls through to SaveDataFields. GeprueftAll has no case of its own, so it ends up on the generic path, and that path seems to write at most one column per field. It cannot write the date, the checker GUID and the info text together. I add a case that follows the Anzahl pattern. NewValue carries the date and is applied only when IsDate holds on the trimmed text. NewValueExt carries the checker's GUID and NewValueExt2 the info text. All of them go through clsBeobachtung, so the values match what the entry page stores.

On edge cases, an empty checker has to become DBNull instead of a Guid built from "", which would throw. An empty info text is passed as Nothing, which probably stores NULL. A date that does not parse leaves Beob.Datum_GeprueftAm at whatever its default is. A test should run the wizard on two of three observations and check that exactly those two rows hold the date, the user GUID and the text.